In the wunschliste.de lookup, the variable that holds the search page's second-tab link is called `selectSingleNode`. That name only repeats the method that produced it and says nothing about what the node is. Give it a name that says it is the EPG link. Behaviour should stay exactly the same, so the search-and-retry logic is easier to read and maintain.

The code loads the search page for `serienName` and selects the anchor under `li[@id='tabmenu_2']` that has an href. If that node is null or has no child nodes, it reloads the search with the name in quotes and selects again. It then appends the node's href to the host and loads the result into `docEpg`. The local holding that anchor is named `selectSingleNode`, after the HtmlAgilityPack method. It reads like a call, not a value. Since its href is what produces `docEpg`, `epgLink` describes its role.

This is only a rename. I'm keeping the null/empty check, the retry URL, the XPath and the `GetAttributeValue("href", "")` call exactly as they are. The comment already says a missing node after the retry throws further down, and that behaviour also stays as it is. The variable is local, so no other code needs to change. I'll look for any later uses in the method. A test only needs to confirm the resolved EPG URL is unchanged for a known series name.